The config upload routine that PUTs JSON to the remote config server uses leftover placeholder names for its locals: `gen3`, `token2` and `d`. They say nothing about what the values hold and make the method harder to read and maintain. This is part of a wider naming cleanup across the codebase. The wanted result is descriptive local names, with the upload behaving exactly as it does now.

The method builds a Firebase.TokenGenerator from RemoteConfigData.Data.UploaderSecret and creates a token with uid "config-admin". It appends that token as the auth query parameter to the URL built from UploaderServerURL and the key, and PUTs the UTF-8 bytes of the JSON with ContentLength set to their length. The locals gen3, token2 and d suggest numbered copies or throwaway scratch values, which they are not. I will rename them to tokenGenerator, token and bytes. The same cleanup fixes typos elsewhere, such as LogEvnet, rawChesksum, binartTag, and the encryptor that was really a decryptor. The simplest consistent choice is to name each variable after what it is.

These names are method-local, so nothing outside the method references them. Every use must still be updated: the URL concatenation, ContentLength, and the Write call on the request stream. The debug log prints the URL without the auth part and keeps doing so. The early return on an empty key or empty json is unchanged, as are the certificate callback and the request method and content type. Behaviour is the same, so a compile check is enough. An existing test of the upload, if there is one, should still see the same URL and the same body length.